The level map tests press buttons whose click target the test sets up itself, such as a made-up LevelsButton, or they call Shop.Hide() directly. This means they cannot catch a scene where a button is not wired to anything. The tests should click the real buttons and rely on the scene's own wiring.

Right now LevelMapTests enters level selection by creating a fresh GameObject named "LevelsButton" and passing it to Press. Press sets sendMessageTarget and SendMessageOnClickMethodName to EnterLevelSelectionScreen on home and then clicks. Later the test leaves the shop by calling Shop.Hide(). Both steps skip the wiring that the real game depends on, so a broken button would still pass. The Scene builder now points the shop's _backButton at ShopScreen.Hide, and HomeScreenTests no longer has Press, so this file has to stop using it as well.

For the levels button, I search home's children (inactive ones included) with GetComponentsInChildren<tk2dUIItem>(true) for the item named "LevelsButton" and click it. This probably assumes the built home screen already has that item with its handler in place, which I still need to check. For the shop, I use Click(Shop, "_backButton"), as the other screen tests do. The tests should pin down that home goes down and levels comes up, and that after the real back button is pressed the flow continues to _startButton.